The CME CUR-IRD symbol and strike lookups return wrong or incomplete results. When a record has a strike price multiplier, the strike is inflated instead of scaled down, so option strikes never match. Futures and options symbols with mixed case can be listed twice. Only the first exchange symbol picks up any FT codes. One FT code with no filtered entries ends the whole search early. A strike value can probably carry over from one record to the next. Strike lists come back in text order, so 10 sorts before 9. All of these should behave correctly and consistently.

Strike scaling comes first. When m_nStrikePriceMultiplier is non-zero, the code multiplies the raw m_nStrikePrice by it, so 12345 with a multiplier of 2 becomes 24690. The comment says as much, and it makes no sense next to the default path, which divides by 100 to get 123.45. The multiplier is really a count of decimal places, so the raw strike should be divided by ten to that power. I'll multiply by 1 / Math.Pow(10, multiplier) and update the comment to say that 12345 with 2 gives 123.45. The match against strStrikePrice is done as text with four decimals. Binary rounding could leave a tail such as 123.45000000000002, but the four-decimal format should absorb it. I still need to check the formatting step to be sure.

The two duplicate checks on f_strArrayListSymbol test for the symbol as stored but add it upper-cased. A mixed-case display symbol therefore never finds its own earlier entry and gets added again. Both the futures branch and the options branch should test for the upper-cased form, because that is what the list actually holds. The comment describing the mismatch then goes away.

In the FT code method, objScripSymbolFTCodeHashTableEnumerator is created once, outside the loop over m_objCMECURIRDExchangeSymbolHashTable, and is never rewound. After the first display symbol has used it up, MoveNext returns false for every later one. I could build a fresh enumerator inside the outer loop, but calling Reset() at the top of each pass is the smaller change. It keeps the existing declaration where it is, and Hashtable enumerators support Reset. The comment above the declaration needs rewording to match.

In two search loops, finding objCMEFilteredSymbolAndFTCodeList empty returns SUCCESS right away. Any FT codes later in hash order are never looked at, so whether results come back depends on hash order. That should be continue, so the empty bucket is skipped and the rest are still examined. The function then falls through to its normal end.

Where f_strStrikePrice is non-empty, dbStrikePrice is only assigned when m_nStrikePrice is non-zero. Nothing clears it beforehand, so if the variable lives outside the per-record loop, a record with a zero strike probably inherits the previous record's value. Setting it to 0 just before the check fixes that. The neighbouring dbStrikPrice, spelled without the second 'e', is a separate variable, and I'll leave it alone.

Last is the strike list. f_nArrayStrikePrices holds strings and calls plain Sort(), so "10.000000" comes before "9.000000". A small private IComparer that compares Convert.ToDouble of each side gives numeric order without changing the element type that callers consume. Convert.ToDouble follows the current culture, and a non-numeric entry would throw. I should confirm how the strings are produced so that parsing is consistent.

Tests should cover these cases:
- A multiplier of 2 on 12345 yields the "123.4500" match.
- A mixed-case symbol matched twice appears once, upper-cased.
- Every exchange symbol in a multi-symbol table gets its FT codes.
- An empty filtered bucket before a populated one still returns the populated results.
- A zero-strike record following a non-zero one does not reuse the old strike.
- The strike list for 9, 10 and 100 comes back in numeric order.